Two problems show up in the course list. First, lectures that ended more than eight hours ago are still listed whenever the gap spans whole days. Second, looking up the current course for a room and authorised user crashes when the service returns no matching row. Stale courses should drop out of the list, and an empty lookup should do nothing rather than throw.

In the loop that builds `lectureTimeLeft`, the row is deleted only when `hours < -8`. That `hours` value is the hour part shown next to `day` in the "离上课时间还有…天…小时" text. It is probably just the hours component of the span. So a course that is a day or more in the past can have an hours part between -8 and 0 and never gets removed. Comparing `ts.TotalHours < -8` uses the whole elapsed span, which is what "more than eight hours past" means. The display string still uses the split parts and needs no change.

In the current-course lookup, `dt.Rows[0]` is read as soon as `fxCashBalance_CurrentCourse` returns. An empty table therefore throws. I'll check `dt.Rows.Count == 0` first. In that case I dispose `dt`, `ds` and `ws`, as the normal path already disposes `dt`, and return before `partID` is parsed. Tests should cover a course 1 day and 2 hours past being deleted, one 7 hours past being kept, and an empty result returning cleanly.